In the journal entries view, a search that returns no entries keeps showing the debit, credit and balance totals from the previous search, which misleads the user. The totals should read zero when nothing is found. Also, when an error occurs while changing journal, any open data transaction should not be left pending.

When the search by journal, exercise and dates returns null or an empty list, the code only shows the "Aucune écriture trouvée" message. The totals are recalculated only in the else branch, so m_deb and m_cred keep whatever the last successful search left in them. The debit, credit and balance labels therefore show stale figures. The existing comment even describes this behaviour. The fix is to set m_deb and m_cred to zero in the empty branch before the message, and to update the comment. The balance is probably derived from those two, so it should fall to zero as well, but I still need to confirm how it is computed. A test should search with data first, then search with dates that return nothing, and check that all three labels read zero.

Separately, the catch block in the journal change handler only displays the error. It does not undo anything DataService may have started. I'll call DataService.RollbackTransaction() before showing the error, so a failed change does not leave a transaction open. I still need to check that RollbackTransaction behaves well when no transaction was begun, because the exception may be thrown before one is started.